The service implementations have picked up clutter that makes them harder to read and maintain, though none of it changes what they do. There are try/catch blocks that only rethrow around a date parse that cannot throw. There are redundant materialisations, HttpClient instances bound to a temporary before being wrapped in using, fully qualified names where the short ones already resolve, and some variable names that are misleading. I want these service classes tidied so the intent is obvious to the next reader, with no change in behaviour, cache keys, or returned data.

In this personal/company service, the news-by-person method builds an HttpClient, stores it in a local `client`, then wraps that local in a using as `httpClient`. The extra variable adds nothing. I can construct the client directly in the using header, which keeps the dispose semantics identical. Inside the loop, the parse of `date` with TryParseExact and the "dd/MM/yyyy HH:mm:ss" format under vi-VN sits in a try whose catch just does `throw;`. TryParseExact reports failure through its return value instead of throwing on bad input, so the wrapper is dead weight. I'll keep only the if, and `time` stays "" when parsing fails, same as today.

In the grouping projection, `PersonalGroup = comGroup.ToList().Select(...)` materialises the group before selecting. Whatever the projection feeds into decides whether the result is enumerated once. Dropping the ToList does not change what ends up in PersonalGroup if it is materialised afterwards, so I'll remove it, though I should check that the projection isn't running against a live query provider where the ToList matters. The Google news cache call spells out `Zentenor.Models.Helpers.GenerateKeyRedis`. Other services already use the bare `GenerateKeyRedis`, so the namespace is presumably imported here too, and I'll shorten it. The format string and TTL of one hour stay as they are, so the Redis key is unchanged.

The same patterns repeat across sibling services, and I'll apply the same treatment there. That means removing the rethrow-only try blocks around TryParseExact and the redundant AsQueryable after Where. It also means replacing `string.Format($"...")` with plain interpolation, renaming the misleading `minYear`/`y41`/`y31` to what they actually hold, and routing the NEWS cache key through a named key so it no longer sits as an inline string. A test should pin down that malformed or null dates yield an empty time string rather than an exception. It should also check that cache keys are byte-for-byte the same as before, and that grouped persons still list every group entry.